The MemoryStream write helpers (WriteASCII, WriteUTF7, WriteUTF8, WriteUTF32, WriteUnicode) take an optional offset, but any nonzero offset makes them fail. They should write the encoded bytes from that offset to the end, so that something like WriteUTF8("xyabc", 2) writes "abc". Callers need this to skip a prefix of the encoded content without trimming it themselves.

Each helper encodes the string and then calls stream.Write(bytes, offset, bytes.Length). The offset indexes into the encoded byte array, but the count is always the full array length. Write needs offset + count to stay within the array, so any nonzero offset runs past the end and the call fails. With offset 0 the helper works, which is probably why nobody caught it. The fix is to pass bytes.Length - offset as the count in all five helpers. I am not slicing the array or re-encoding a substring. The offset counts bytes, not characters, and for UTF-16 and UTF-32 those differ, so trimming the string would give a different result. A negative offset, or one larger than the encoded length, still fails inside Write, and I leave that as it is. ReadBytes has the same shape of bug: it seeks to an offset but sizes its buffer from the full stream length. I am sizing it from Length - Position in the same change.

A test should write "xyabc" with offset 2 through WriteUTF8 and check that the stream holds exactly "abc". On that same stream, ReadBytes(1) should return "bc".